The schema-cleaning step in `DataFileOperation` calls `ToString()` on `configSchemaResponse` before stripping the `DevInfo` tags. That call looks redundant and makes a dense one-liner harder to read. The cleaned schema text must come out exactly as it does now.

Right now the cleanup first calls `configSchemaResponse.ToString()`. It then strips `<DevInfo ...>` and `</DevInfo>` with `devInfoPattern` and HTML-decodes the result. Next it drops any leading whitespace before `<?xml`, drops newline-plus-NUL pairs and trims. `configSchemaResponse` is probably already a string, so `ToString()` just returns the same text and adds noise to an expression that is already hard to follow. I'm passing the value straight to `Regex.Replace` and leaving every other step and the `</Subsystem>` truncation that follows alone.

Before relying on that, I still need to confirm the declared type. If it is something other than a string, this would no longer compile, or it would pick a different overload. One edge case changes: a null value would fail inside `Regex.Replace` with an argument error instead of a null-reference error on `ToString()`. Either way it fails, so that is acceptable. A test should feed a response wrapped in `DevInfo` tags, with HTML entities, leading whitespace and a "\n\0" pair. It should assert that the cleaned output is identical to what it is today.